In the TikTok publish status polling loop, the status shown in each progress report is first copied into a local variable that adds nothing. Remove this indirection so the report reads the fetched status straight off the result. The loop's behaviour and progress messages should stay exactly the same.

Inside the polling loop of TikTokPublishingService, each iteration calls FetchPublishStatusAsync and assigns the result to latest. It then copies latest.Status into displayStatus, which is used only once, in the "TikTok status: …" message passed to progress?.Report. The terminal checks a few lines below already read latest.Status directly. So the local is just an extra name for a value that is used directly everywhere else. The cleanest fix is to interpolate latest.Status into the message and delete the local.

Nothing but the progress calculation happens between the assignment and the report, so the message text and timing do not change. Neither does the progress math: Math.Min(0.98, 0.86 + attempt * 0.004). Its comment stays accurate. Nothing else in the file needs to change with it. An existing test that checks the reported message and values for a given status should keep passing without edits.